Shipping process status updates in the outbound service fail in a few cases. When the step being updated is the first step in the shipping process list and is still New, the code tries to read the step before it and throws an index error. When the auto-packing rule fires after picking but there is no next step, it dereferences a missing step. A partial order-loading status is also treated as a finished step instead of an in-progress one. These should all be handled without crashing, and partial loading should count as in progress like the other partial statuses.

In the status-update path, when `processModel.PROCESS_STATUS` is New, the code works out the status of the previous step. It scans `shippingProcessList` for the target step's position and steps back one. The existing comment already says this. If the target is the first step, `seq` ends at -1 and indexing the list throws. The simplest guard is to enter that block only when the target is not the first entry. I do that by checking that `shippingProcessList[0].EXECUTE_OPSTEP_SC` differs from `processModel.EXECUTE_OPSTEP_SC`. I could instead clamp `seq` or check it after the loop. Skipping the whole block is clearer, though, because a first step has no predecessor to inherit status from. That indexing assumes the list is non-empty, which probably holds here since it was just used to find the target, but it is worth a look. I'll update the comment so it no longer says the index throws.

Further down, when `IsUdfAutoNextProcess` returns "AutoPackingOfWholePackage" and `operationstatus` is Picked, the code calls `AutoPackingOfWholePackage` with `nextProcess.EXECUTE_OPSTEP_SC`. `nextProcess` comes from `FirstOrDefault` on `SEQ_NO + 10`, so it is null when picking is the last configured step or when the numbering has a gap. Adding `nextProcess != null` to the condition skips auto-packing in that case rather than throwing. That seems right, because there is no packing step to advance to.

In the loop that maps an order status onto each step, the partial statuses that mean Processing are PartAllocated, PartPicked, PartReviewed, PartHands and PartShipped. `OrderStatus.PartOrderLoading` is missing from that list. It therefore drops into the negated branch and marks the step Complete with an end date. I add it to both the positive check and the negated check so the two stay exact complements. Even so, the second `else if` would not catch it, because the positive check is tested first.

Tests should cover four cases. First, updating the first step while it is New leaves it without touching a previous step and does not throw. Second, a middle step still takes COMPLETE_STATUS or PART_STATUS from its predecessor. Third, auto-packing with no step at `SEQ_NO + 10` does nothing and does not throw. Fourth, a PartOrderLoading status sets the step to Processing, keeps any existing EXECUTE_B_DATE and clears EXECUTE_E_DATE.